The language list builds its entries from the ".shl" files it finds. It matches the extension in any case, but it strips only a lowercase ".shl" from the name. So a file such as "xx.SHL" shows up as "xx.SHL" rather than "xx". Every language file should list under its plain name, whatever the case of its extension.

The loop over the folder entries compares fsi.Extension lowercased with ".shl", so "xx.shl", "xx.SHL" and "xx.Shl" all pass. The displayed name comes from Replace(".shl", ""), though, and that is case-sensitive. Only the all-lowercase form loses its extension. Replace also removes ".shl" wherever it appears in the name, not just at the end, so a file like "my.shlx.shl" would be mangled into "myx". Adding more Replace calls for other casings would patch one case and keep the second problem. Path.GetFileNameWithoutExtension removes exactly the final extension that the test already checked, so it fits better.

I keep the Trim before taking the name, so surrounding spaces are still dropped, and I update the comment to mention the uppercase case. The code that loads the chosen language probably appends ".shl" to the selected entry. On a case-sensitive file system that would not find "xx.SHL", so that lookup still needs a look. A test should put "xx.SHL" in the folder and expect the entry "xx", and check that a name with ".shl" inside it keeps that inner part.